A collection's paged rows come back in whatever order the database happens to return them. Callers should be able to ask for a sort order, so pages are stable and meaningful (for example, sorted by title or date). Callers that pass no order should get the same results as today.

GetDataView builds a filter from the collection's Where and the caller's addWhere. It hands that to EntityObject.Select, then skips page * pageSize rows and copies the next pageSize rows into a clone of the table. Select issues "select * from" the table with an optional where clause and no order by. Paging over an unordered result can shuffle or repeat rows between pages, and there is no way to sort a view. I'm adding an optional orderBy argument defaulting to null and passing it through to Select. Select appends " order by " only when orderBy isn't blank. Callers then need no edits, and the SQL for them stays the same.

I'm keeping the sort in SQL rather than sorting the DataTable in memory. The database's ordering and collation then decide the order, and Skip/Take pages over an already ordered set. The orderBy text goes into the SQL as is, just like the where text, so callers must build it from known column names.

A test should check that a blank or null orderBy leaves the query and the rows unchanged. It should also check that a given orderBy yields sorted pages that are consistent across page boundaries.